The WordprocessingML document code produces compiler and analyzer warnings that bury real problems. Several locals receive the return value of CreateFile and are never read: relXML in two places and ctXML. The chart and image counters are bumped with an awkward assign-inside-expression form that is hard to read. Elsewhere, a caller casts a new WordDocument to DocumentBase and then casts it back. This should be cleaned up so the build is quieter and the code reads plainly, with no change in what files get created or how they are named.

In the default-package setup, the code creates the root ".rels" file and the "[Content_Types].xml" file and stores each result in a local, relXML and ctXML. Neither local is read afterwards. The relationship manager and the content-type manager are used directly instead. The same happens when a relationships file is made under "_rels" for a part: relXML is assigned and never used. These are plain unused-variable warnings. The CreateFile calls themselves have to stay, because creating the file is the side effect that matters. So I only drop the assignment and keep the call as a bare statement. docXML, chartXML and imageXML are all still used, so they stay as they are.

The chart and image names use "(charts = charts + 1)" inside a string concatenation. That increments first and then yields the new value, which is exactly what pre-increment does. Writing "++charts" and "++images" keeps the names chart1, chart2… and image1… the same as today. Post-increment would shift every number down by one, so it has to be the prefix form.

In the other file, the caller builds a WordDocument, casts it up to DocumentBase, and later casts it back down to reach Document. If I declare the local with its real type, both casts go away. That assumes manager.AddDocument and manager.OpenDocument accept a WordDocument where they took the base type, which probably holds through normal upcasting. It is worth a check when compiling. A test should add two charts and two images and confirm the file names are still numbered from 1, and that a default document still contains ".rels" and "[Content_Types].xml".